The explorer tests and the simulation tests each keep private copies of the model accessor and the marker setup steps (a ground marker at a point, a part marker through the part menu). SimulationTests repeats that marker sequence inline. Setup should live in one place so both suites build markers the same way and a UI change needs only one fix.

ExplorerTests keeps private helpers: a Model property returning ACMExplorer.aACMAssembly, GroundMarker, which types the point and calls AddAssemblyACMMarker with AddBlockMarker, and PartMarker, which drives DAddMarker from the part node's Insert > Marker menu. SimulationTests has its own private Model and spells out the same Host.Type/AddAssemblyACMMarker and Modal<DAddMarker> sequences inline, both in its mechanism setup and for the Hand/Wrist marker. If the dialog's control names or the menu path change, the two copies can drift apart.

I'll move Model, GroundMarker and PartMarker into the shared helper class, which already holds NodeMenu, and make them public. Then I'll delete the private copies here and in SimulationTests and call the helpers there. How both suites reach those helpers unqualified is worth a check so the calls still resolve. Behaviour should stay the same, so the existing tests pin it down: the tree tests and the simulation results must not change.